This file has two small style problems that make it harder to read. A local counter is declared on one line and first assigned on the next. One statement in an unbraced if/else is indented a level too deep, so it looks nested when it is not. Tidy both, with no change in behaviour.

In the hook setup, `patched` is declared with no value and is set on the next line from the first `Patch` call for "GetDamageModifier". The later `+=` lines then add the healing and summon results. Splitting the declaration from its first assignment adds nothing, so I will declare and set it in one statement. Further down, the `DamagePct` branch of the weighted sum is an unbraced if/else. Its `sum += ScopedGet(...)` line sits one indent level deeper than its sibling `else` body. That is misleading: a reader could think it belongs to something other than the `if` directly above it.

I could add braces around both branches. I prefer to only fix the indentation, because that keeps the form the rest of the loop already uses. Neither edit changes what runs. The patched count and the scoped-versus-unscoped sum must behave exactly as before, so existing tests should pass untouched and no new test is needed. This fits the wider tidy-up going on in nearby files.